The weapon scripts in the Ak47 class cast the result of Object.Instantiate to GameObject even though it already returns the right type. They also keep a blood-hole variable that is never read. The redundant casts and the dead local clutter the code and likely produce warnings. The wanted outcome is cleaner code with unchanged behaviour.

In the Ak47 hit handling, the "Untagged" branch spawns an impact effect with a (GameObject) cast on Object.Instantiate, then parents it to the hit transform. The blood branch waits 0.01 seconds, instantiates Blood into a local bloodHole that nothing reads, and then raycasts again to push a rigidbody. Since untagged and Blood are probably declared as GameObject fields, the generic Instantiate overload already returns GameObject, so the casts add nothing. I still need to confirm those field types, because if either is a plain Object, dropping the cast would not compile. The blood instance is never used, so I can call Instantiate without keeping the result.

I leave the impact variable in place, because it is needed for the parenting. The damage message, the wait, the re-raycast and the force stay as they are. The same cleanup belongs in the pistol/scar, knife, grenade, level-select and damage scripts, to keep the codebase consistent. There is no new logic to test. A quick play check should show that impacts still parent to their targets and that blood still spawns at the contact point.